Selecting the default video upload option from the portal's preferred video service fails, because the lookup that maps that setting to an upload list value is not implemented and throws. It should return the Wistia or Vimeo option, or nothing when the portal has no preference, so the upload control loads.

Right now GetPreferredVideoService just throws NotImplementedException. Anything that asks it which upload type to preselect therefore crashes. The doc comment already names the two list item values, "WistiaVideo" and "VimeoVideo". So the fix is a direct mapping from portalSettings.PreferedVideoService: VideoServices.Wistia gives "WistiaVideo" and VideoServices.Vimeo gives "VimeoVideo". The enum's other values probably include a "none" case. For that I return string.Empty rather than throwing or picking a default service, so that no item is preselected. I am extending the summary to say this.

Once the throw goes away, the System using is no longer needed and I can drop it. I still need to check that the caller treats an empty string as "select nothing" rather than passing it to a list lookup that fails. A test should cover all three outcomes: Wistia, Vimeo, and any other preference returning empty.